The account-type checks in the album screen and many other views refer to `UserType` unqualified, and that no longer resolves to the account-type enum that `ConfigDataManger` works with. The checks must compile again and keep gating sub-account and enterprise features exactly as before.

In `AlbumView`, `GetUserType()` is compared against `UserType.子账号` in two places. One hides `btnCreatorAlbum` for sub-accounts. The other picks `objIsZero_Child` over `objIsZero` for the empty state. The enum those values belong to is probably the one nested inside `ConfigDataManger`, so a bare `UserType` no longer names it. The same unqualified pattern appears in `AlbumManageView`, `ZHGLView`, `EditSwitchView`, `WDZHView`, a `BelraDor` namespace file and others, so every one of them needs the same fix.

I could add a `using static ConfigDataManger` or an alias in each file. Writing `ConfigDataManger.UserType` explicitly is clearer, though, and it keeps `GetUserType()` and its enum visibly tied together. Any other leftover bare `UserType` uses still need a search. A test should confirm that the build succeeds, that sub-accounts still get the hidden create button and the child empty state, and that other account types are unchanged.